The test controller manager in Sytaro.Communication.Server.Managers.Test no longer builds against the updated shared protocol models and the current base manager. The door and zone enum members it compares privileges against have new names. Its three I/O methods (getting inputs and outputs, pushing IO config, sending set-output commands) do not line up with the base class. The big-endian id reversal for dummy credentials also no longer compiles as written. The test manager should compile again and behave as before: the same credential filtering, the same dummy ids, and its own I/O handling when called through the base type.

The test manager filters cached credentials by parsing each privilege file into a fresh Card. It then splits AccessPrivileges into door ids and zone ids by comparing DoorOrZone.Type against DoorZoneUnion.Types.DZType members. Those members are currently spelled DoorZoneTypeDoor and DoorZoneTypeZone. The regenerated models now expose them as Door and Zone, in line with the renames elsewhere such as LmFirmware and FirmwareBundle. So this is a straight rename. The filtering logic stays the same: a credential is kept when it grants the door directly or grants a zone matching one of the controller's door groups.

The dummy credential ids come from BitConverter.GetBytes((long)i + 30000), reversed and turned into an array. The comment pins the result: i = 0 must give 00 00 00 00 00 00 75 30. Calling .Reverse() on the byte[] as an extension method is probably now ambiguous, or binds to the in-place span Reverse that returns nothing, so .ToArray() has nothing to act on. I'll call Enumerable.Reverse explicitly. It returns a new reversed sequence and leaves the source alone, so the bytes match what the old LINQ call produced. I won't switch to Array.Reverse in place, since that needs a separate statement and I want the byte order plainly unchanged.

GetControllerInputsAndOutputs, PushControllerIOConfigToController and SendSetOutputCommandsToController are declared plain internal async in this class. The base manager probably now declares them as virtual or abstract internal members with the same signatures. Without override, the compiler either rejects the class (if abstract) or warns that the methods hide the base ones (if virtual). Hiding would be worse than an error: any code holding the base type would skip the test implementations. Marking them internal override keeps the existing bodies and makes dispatch go to them. Before relying on that, I still need to check the base declarations: the accessibility, Guid/Controller/SetOutputCommand parameters and Task<bool> return must match exactly. I'm not widening accessibility or renaming the oddly spelled setOuputCommand parameter; that is outside this fix.

The using for Sytaro.Core.Repositories looks unused here, or its namespace has moved. I'll drop it. I should confirm nothing in this file still resolves a type through it, since Sytaro.Repositories.Interfaces stays. Other files touched by the model regeneration need the same kind of enum and alias updates. I won't assume which ones beyond what the build reports.

Tests should pin down three things. The encoded id for i = 0 must equal the documented eight bytes, and ids for different i must not collide. A card with mixed door and zone privileges must land its numbers in the right list, so a wrong enum mapping can't pass silently. Finally, calling the three I/O methods through a base-class reference must run the test manager's versions and log its messages, such as "Push Output Command", which proves the override is real.